The getter handlers in this test form are noisier than they need to be. Copying a device configuration value into its numeric control wraps the value in an explicit conversion to decimal that adds nothing. One handler is indented differently from its neighbours. In the firmware load routine, the buffer is declared on one line and assigned a few lines later. I'd like these spots tidied so the handlers read the same way and are easier to scan. Behaviour must stay exactly as it is, including the existing range exceptions when a device value falls outside a control's limits.

Each of the getter handlers for switch-off time, pick-and-drop time, sleep-mode time and OOR disconnect timeout assigns a field of _CurrentDeviceConfiguration to the Value of a NumericUpDown and casts it to decimal first. C# converts every integral type to decimal implicitly, so if these configuration properties are integer types the cast is pure noise. I'll drop the cast, but first I need to check the declared types of SwitchOffTime, PickAndDropTime, SleepModeTime and OORDisconnectTimeout. If any of them is float or double, the implicit conversion doesn't exist, the assignment won't compile, and that handler has to keep its cast. The existing comment about ArgumentOutOfRangeException still applies unchanged. The conversion yields the same decimal value whether it is written out or not, so a device value outside a control's Minimum or Maximum still throws exactly as before.

While I'm in these handlers, _btnGetSleepModeTime_Click is indented by one column fewer than its siblings, so I'll align it. In the firmware loading code, newArray is declared on its own line and first assigned only after the FileStream and BinaryReader are created. Nothing reads it in between, so declaring it at the ReadBytes call is equivalent and keeps the variable next to its single use. I'm deliberately leaving the stream handling alone: there are no using blocks, Close is called explicitly, and the length is cast to int. Restructuring that would be a behavioural change and is out of scope for a tidy-up.

No other file needs touching. There is nothing new to unit test, because the observable behaviour is the same. The meaningful check is that the project compiles cleanly. After that, a quick manual run of each Get button against a device should show the control picking up the value. A value outside a control's range should still raise the same exception.